The background device-discovery loop touches the window and the shared Devices list from a worker thread. It reads IsVisible and removes gone or serial-less devices off the UI thread. This risks cross-thread exceptions and races with the UI. Device cleanup and the visibility check should run safely against the UI thread, including while the app is quitting.

The discovery loop runs on a background thread. After the UDP work it already marshals each RemoveDevice call through Dispatcher.Invoke. The enumeration of Devices with Where, and the later Devices.RemoveAll, still run on the worker thread. Meanwhile the UI thread may read or change that same list. The sleep loop also reads IsVisible directly, which is a dependency property owned by the window's thread. That read can throw a cross-thread access exception.

I'm moving the whole cleanup block into a single Dispatcher.BeginInvoke. Filtering, removing and RemoveAll then happen together on the UI thread, and the worker doesn't block waiting for it. The visibility read becomes a Dispatcher.Invoke returning IsVisible. I guard it with !App.Quitting so it doesn't marshal onto a dispatcher that is shutting down, which could hang or throw. When quitting, the loop falls back to the 10-iteration bound, and the existing Quitting check skips the sleeps anyway. A test should confirm there are no cross-thread exceptions and that gone devices disappear from both the list and the UI.